In LiveView's CheckGiftLight, the list passed to GiftManager.Instance.TryShowGetGiftLight is created with new List<byte>() and then overwritten by the out call, so that first list is wasted. It is also named `id`, which says little. Clean this up to match the other views' gift-light checks, with no change in behavior.

Right now CheckGiftLight declares `id` and creates an empty List<byte> for it. It then passes it as an out argument to TryShowGetGiftLight. An out parameter must be assigned by the callee, so that list is thrown away before anyone reads it. It costs an allocation on every check and misleads readers into thinking the list is an input. The name `id` also hides that it holds several gift IDs.

I'll declare the local without an initializer and rename it GiftIDs. This matches the same cleanup in ChatRoomView, UI_BigMap, CharacterUI and PersonalStageView, so all the views read alike. The early return when the call reports false stays. The loop over the list stays, calling ShowGetGiftLight for each ID. The Clear and null afterwards also stay. Pre-filling a list the callee could append to is not an option, because out forbids it.

There is no behavior to test beyond the existing flow: every returned ID still reaches ShowGetGiftLight, and nothing happens on a false result.